When the IMP goes away mid-transfer, the serial layer misbehaves. Clearing the link after a failed write can throw because the port is already closed. A half-received frame survives the clear and corrupts the next reply. After "IMP is not present" is reported, receiving carries on as if nothing happened. A reply shorter than three characters crashes the reply check instead of being reported as too short. All of these should end as ordinary, reported errors.

Today `Clear()` calls `DiscardOutBuffer` and `DiscardInBuffer` unconditionally. When a failed write has already closed `comport`, there are no buffers to discard, so those calls probably fail. I'll guard them on `comport.IsOpen`. `Clear()` also leaves `ReadBuffer` untouched, so a partial frame read before the clear would be glued onto the next reply. Dropping a fragment along with the port buffers is the consistent meaning of "clear", so I'll reset `ReadBuffer` to empty there too. The pointer reset that follows stays as it is.

In the receive path, the branch that closes `myform` and shows "IMP is not present" has no return. Execution falls through into the rest of the wait logic with nothing there to talk to. The other tests expect the transfer to stop at the first failed step, with each error shown once. So that branch should return `MessageError.NoComPresent`, which callers can already act on.

In the reply check, the I2G/iRg comparison and the three-character prefix comparison both call `msgin.Substring(0, 3)` before the `msgin.Length < 4` test. A short reply therefore throws instead of yielding `MessageTooShort`. Moving the length test ahead of both comparisons fixes this without touching the comparison logic. I'd rather not wrap the comparisons in try/catch. One consequence: a three-character reply that does not match the command now reports too short rather than wrong. I accept that, since it is too short either way.

A test should pin down that sending RIF and getting "RI" back returns `MessageTooShort`. The existing CRC, wrong-message and timeout cases should still hold.